Several UI test classes each open the main window and log in as admin with their own copy of the same steps: show frmMain, answer the frmLogin prompt, press LogIn. I want a single shared way for tests to start a logged-in session, so these copies stop drifting apart.

Right now AvvioTests, the Accesso module's Entra, viewStatisticaTests and LavoroEditorTests all repeat the same login sequence. Each grabs the default frmMain instance, shows it inside ConRisposte with DoEvents, fills UsernameTextBox and PasswordTextBox on frmLogin with "admin", and presses LogIn. LavoroEditorTests even keeps its own private Avvia helper for this. Some copies first call Connessione().Dispose() and some don't, which is the kind of drift that makes failures hard to track down.

I'll put the sequence in one shared helper, Sessione.Avvia, taking a username and password, and have every caller use it. Entra keeps resetting the default frmMain to Nothing before calling it. The connection warm-up probably belongs inside the helper so every test gets it. Since that's an inference, I need to check that viewStatisticaTests and LavoroEditorTests don't break when they gain it. The private Avvia goes away. A test should confirm that after Sessione.Avvia, UtenteCorrente.Nome is "admin" and the first view is viewLavori.